Pages check the current user's access group against many different names for what is meant to be the single system administrator group, so who can use admin controls differs page to page. The access-group editor should follow the same system-admin and sub-domain group definitions as every other page.

Today the access-group config page disables AddButton, GroupListBox and UserListBox when the current user's GroupType is not Mc.AccessGroupType.TotalAdmin and the group being edited is not Custom. It also disables the add and delete buttons when the edited group is SecurityAdmin. Elsewhere the same "admins only" gate is written as Admin, Administrators, AdminGroup, SuperAdmin, Manage or Service. Those pages are being moved to one SystemAdmin value, so this page has to follow. I keep each condition's shape (not-equal plus the Custom exception, and equality for the locked group) and change only the enum members. That way a system administrator can still edit built-in groups, and the sub-domain group probably stays locked against adding or removing members.

This page uses the Mc prefix, while the others use Mcsp. I still need to check that both resolve to the same AccessGroupType and that SubDomain is the right replacement for SecurityAdmin. Tests should cover three cases: a system admin editing a non-Custom group gets enabled controls, any other user gets them disabled, and a SubDomain group always has add and delete disabled.